In the demo journal launcher, the locals that hold database ids for the demo accounts and the demo strategy are named `main`, `evaluation` and `strategy`. These read like objects or entry points, not integer ids. That makes the seeding code harder to follow next to the repositories and `WriteTrades` calls. I'd like these locals to say plainly that they are ids, with the demo data staying exactly the same.

Right now the launcher picks the main account: it creates "Demo account" when `accounts.Count()` is zero, and otherwise takes `accounts.GetDefault().Id`. It then updates that account's balance. It creates an evaluation account and a strategy tied to the main account, and passes these ints to `WriteTrades`, 36 trades for the main account and 8 for the evaluation account. The names `main`, `evaluation` and `strategy` hide that they are ints. `main` in particular reads like an entry point, and `strategy` sits right beside `StrategyRepository`, so it looks like an entity. I'm renaming them to `mainAccountId`, `evaluationAccountId` and `strategyId`, in line with the `.Id` they come from.

This is a pure rename of locals, so behaviour does not change. Arguments, call order, the `Random(7)` seed, trade counts and the null strategy for the evaluation account all stay as they are. I'll check the rest of the method for any other use of the old names so none are missed, and the compiler will catch leftovers. No other files change, so these locals are used only in this method. No new test is needed. Existing demo-seeding tests, if any, should still pass unchanged.